The viewer's assembly view models and template selectors still use the old member names of the assembly item type enumeration, feature types and layer values, such as RepresentationItemType. Those names have been renamed in the graphics models, so the viewer no longer compiles against them. The viewer code needs to follow the new names without changing selection, transform, visibility or template behaviour.

In SolidItemViewModel, CanBeSelected returns true when the browser's RepresentationItemsCanBeSelected is set, or when AreSiblingsOfEqualType reports that every sibling is a representation item. CanBeTransformed depends only on that sibling check. Both currently name the enum member AssemblyItemType.RepresentationItemType, and the model now calls it RepresentationItem. This is a straight rename. I keep the logic as it is and swap the identifier in both getters. I am not adding a helper or changing the rule, because the doc comment says transforming needs every sibling to be a representation item, and that still holds.

The same rename reaches other code. SetItemViewModel has identical getters. Other places need other members updated: AssemblyItem becomes Assembly, CADModelItem and Model become CADModel, Tessellated becomes TessellatedSurface, AssemblyPart becomes Part, Shell becomes OpenShell, Point becomes Pointset and PlaneAssembly becomes PlaneItem. The feature types Extrude and Revolve become Extrusion and Revolution, and Layer.Model becomes Layer.Default. Where several old names map to one new name, such as Model and CADModelItem both becoming CADModel, I should check that the meaning really matches. Tests are mostly the build itself. I would also add a check that CanBeTransformed is true only when all siblings are representation items.